The OneDrive transfer code sets the bearer token on the shared HttpClient's default headers every time it makes a call. Concurrent or overlapping operations can then see or send a token set by another call. Each request should carry its own token, without touching client-wide state.

Right now the method fetches a fresh token from _accessTokenProvider, writes it into HttpClient.DefaultRequestHeaders.Authorization, and then calls GetAsync(endpoint). If HttpClient is shared, and the name suggests it probably is, that write changes global state. Two calls in flight at once can race on the header. Mutating DefaultRequestHeaders while other requests are being sent is also not a supported pattern. The token belongs to the request, not the client.

I'll build an HttpRequestMessage for a GET to endpoint, set the Authorization header on that message, and send it with SendAsync. I dispose the message with a using declaration. Creating a fresh client per call, or locking around the header write, would also avoid the overlap, but both are heavier and keep the shared-state design. The non-success check that returns null stays as it is. Other methods that still assign the default Authorization header should get the same treatment, so I need to check for them. A test should confirm that each outgoing request carries its own bearer token and that the client's default headers stay untouched.